On the purchase page, two actions can crash the app or fail without a word when something other than a business-rule error is thrown. One is loading the bill list with Show bills, and the other is cancelling a bill. Such failures should be logged and shown to the user, so the page keeps working.

ShowBills_Click is an async void handler that just awaits ReloadBillsAsync. Any exception it throws, such as a database or network fault, has no handler above it in an async void method and probably ends up as an unhandled exception. The cancel handler catches only BusinessRuleException, so the same gap exists there. I'm wrapping the bill reload in a try/catch that logs through Serilog and raises a Notify.Error toast. For cancel, I'm keeping the existing BusinessRuleException branch, which notifies "Not cancelled". After it I'm adding a general Exception catch that logs and writes "Unexpected error: ..." into CalcError. That keeps unexpected faults on the page as inline text, the way the settings and milling pages handle them.

The order of the catch clauses matters, because the specific BusinessRuleException branch has to stay first. A test should force ReloadBillsAsync and the cancel call to throw a plain exception. It should then check that nothing escapes, that the error is logged, and that the message appears on screen.